Inwards receipt packs cannot take part in bulk inserts and updates through the shared bulk-transaction contract that the pallet, despatch and credit note classes are moving to. The pack already has the bulk members it needs: whether to broadcast, the lookup fields, the bulk insert table and the lookup field. But they are not tied to that contract, and its lookup field is still bound to the general data-object interface. Packs should be usable anywhere the bulk code expects that contract.

Today InwardsReceiptPack has public BroadcastClass (always False), LookupFields (PackId and InwardsReceiptId as Int32) and GetDataTableForBulkInsert (a schema-only clone with InwardsReceiptPackId first and the two database-assigned columns dropped). None of these carries an Implements clause, so callers working through an interface cannot reach them. LookupField is bound to IDataObject.LookupField. The sibling classes are binding the same members to IBulkTransactionClass. DespatchPallet, for example, drops IDataObject.BroadcastClass, LookupFields, GetDataTableForBulkInsert and BulkUpdate. That suggests these members are leaving IDataObject for the bulk interface. So the pack needs matching bindings, or it will not satisfy IBulkTransactionClass and its LookupField binding may no longer resolve.

I am adding Implements IBulkTransactionClass to each existing member instead of writing new wrapper members, because the signatures already match. The class declaration also has to list IBulkTransactionClass, and I still need to check that. I also need to check whether GetPropertyValue and a BulkUpdate on the pack need the same binding, as they have in the other classes. LookupField still throws NotImplementedException on both get and set. That is risky if the bulk code reads it through the interface, so I need to look at how callers use it. A test should cast a pack to IBulkTransactionClass and confirm three things: BroadcastClass is False, LookupFields returns exactly PackId and InwardsReceiptId, and the bulk insert table starts with InwardsReceiptPackId.